The site's integration tests drive pages through a test web session, but that session can only post ordinary URL-encoded forms and read responses as HTML text. As a result, nothing exercises uploading an image through the content editing form, and nothing checks that the stored field value page returns the uploaded bytes unchanged with the right content type, or gives 404 for a missing record, field or table. We want the tests to be able to upload a file the way a browser does and fetch binary responses, so that this path is covered.

Today WebSession signs in, gets pages and submits forms. It keeps cookies, status, URL and the HTML of the last response. Submissions go through Post with a content type and a body, built from FormValues merged with name/value pairs. There is no way to send a file field. Reading a response as Html would probably mangle image bytes, because it decodes them as text. So a test for the image upload and for ExportFieldValue cannot be written yet.

I'll add SubmitFile(fileId, fileName, content, pairs). It takes the form's current values, overrides them with the pairs in the same even/odd way as the existing submit, and builds a multipart/form-data body by hand with a random boundary. Each value becomes a form-data part, and the file part goes last with filename and application/octet-stream. The file field name comes from FieldName(fileId), so the caller passes the control id ("Unit12") just as with the other helpers. The form is posted to FormAction() through the existing Post, so cookies and the Html/Status handling stay shared. I'll write it by hand rather than pull in a multipart client class, because Post already takes a raw body and the rest of the session is built on HttpWebRequest with one cookie container.

For reading, GetBytes(path) resolves path against _baseUrl, reuses _cookies and returns the body as bytes. It sets Status, Url and a new ContentType property, and leaves Html alone. Like a browser, it must not throw on 404. A WebException that carries a response is caught and read like a normal reply, so a test can assert Status = 404. Edge cases: a value with CRLF in it goes into its part verbatim, which is fine for multipart. The file bytes must not go through any text encoding. Only the headers, boundaries and form values are UTF-8.

The new ContentPagesTests uses these helpers. It uploads a PNG header plus a GUID as Unit12 and finds the StoredImage12 img src. Then it checks three things: GetBytes returns exactly those bytes, with status 200 and content type image/png. ExportFieldValue gives 404 for an unknown record, an unknown field and an unknown table.